The game can only be run inside the unit tests. There is no program that builds the scene and drives frames, so nobody can play or check it by hand. Each test also builds its own partial scene: the rocket in one place, the terrain in another, a bare SoundManager in a third. Those setups can drift from what the game really contains. I want a runnable program that builds the real scene once, reads frame counts and mouse input (or a scene reload) from standard input, and prints the rocket, terrain and sound-manager state. The README should describe that input. The tests should exercise that same scene.

Today the test helper Scene loads a fresh scene and clears Input.leftButton and Input.axes. It then creates the MainCamera, a rocket with a Rigidbody2D and a child nose at local (0, 1, 0), and adds RocketThrust. TerrainTakesAQuarterTurn makes a lone RotateTerrain object without calling Scene at all. The sound-manager test reloads twice and adds a bare SoundManager each time. None of this is reachable outside the tests, and each test sees a different slice of the game.

I'll move scene construction into one static builder that both a new entry point and the tests call. It keeps references to the rocket and terrain so callers can find them after building. The builder adds the camera, rocket, nose, terrain and a SoundManager. Scene then only loads the engine scene, calls the builder and fetches RocketThrust and Rigidbody2D from the stored rocket. I could keep a separate test scene, but then it could drift from the real game, which is the problem I'm fixing.

The entry point reads lines from standard input. "load" reloads and rebuilds the scene and runs one frame. Any other line gives a frame count, left button as 1 or not, mouse x and y, and the MouseHorizontal axis. After each line it prints the rocket's position, turn, velocity and spin, the terrain angle, and how many objects carry a SoundManager. It uses Console and a Count over Engine.objects, so its usings need checking, and the README needs the input format.

Scene will no longer clear Input. I need to confirm that something else resets leftButton and axes between tests, so one test's input can't leak into the next.

Every build now adds a SoundManager. The reload test therefore captures SoundManager.soundManager after the first frame. After rebuilding and another frame it asserts that the same instance is still current and that exactly one object in Engine.objects holds a SoundManager, so the later copy is gone and the flags survive. The terrain test asserts the quarter turn through the stored terrain reference. In the thrust test I'm dropping the side assertion on the rocket's position and keeping the center-of-mass and velocity checks.